Billboards built by Prim2DBillboardBuilder stop facing the camera correctly when the camera only rolls around its viewing axis. The cached quad vertices are kept because the viewing direction has not changed, so the sprites stay tilted to the old roll until the direction itself moves. Any change in camera rotation, roll included, should cause the billboards to be rebuilt. A camera that only translates should still reuse the cached vertices.

Right now the builder reads row 2 of nowCamera.cameraToWorldMatrix into cameraDir and compares it exactly with m_backUpCameraDir. Only when they differ does it set m_changeVertices and walk all m_billboardCount billboards to mark them for a vertex rebuild. The quads are built from marixCache, which is the camera matrix with column 3 replaced by m_center, so they carry the full camera rotation. A pure roll can leave row 2 exactly as it was while the rotation part of the matrix changes. When that happens the cache is treated as valid and the quads keep their old in-plane orientation.

Row 2 alone does not fix the rotation, but rows 0 and 2 together do, because the remaining row follows from those two for a rotation. So I plan to also read row 0 and keep it in a new m_backUpCameraRow0 next to m_backUpCameraDir. I will trigger the rebuild when either row differs, and update both backups inside that branch. Comparing the whole Matrix4x4 is the other option the code points to, but it includes translation, and that would defeat the reason for the cache: a camera that moves without turning should keep the cached vertices. Comparing just the first row vector as well keeps the exact Vector3 comparison style already in use, and it keeps the cost to one extra row read per call.

m_backUpCameraRow0 starts as a zero vector, as m_backUpCameraDir does, so the first call still rebuilds. A test should roll the camera about its forward axis with the direction held fixed and check that the vertices are rebuilt. It should also move the camera without rotating it and check that nothing is rebuilt.